Several faults in the device link need fixing and pinning down with tests. A group name containing a '$', such as "Caf$", arrives mangled or not at all, and any reply that comes in the same read after it is lost. When one device breaks its connection halfway through a reply, replies from other devices should still be delivered. Connecting to a device that never answers should give up after about five seconds instead of waiting indefinitely. The emergency battery-time and total-lamp-time queries should name their target device the way the other device queries do.

The reply handling in the ObdaLio receive path works through a batch of received text, BigString, looking for '$' markers. When a marker qualifies, it splices the text before the marker, a comma, and everything after the next '=' back together. Then it looks for the next '$' with IndexOf('$', dollaPos). That search starts at the position it just handled. When the splice happens, that position now holds the comma and the search moves on. When it does not happen, for example with a literal '$' inside a group name like "Caf$", the search finds the same '$' again and the loop never moves forward. Only after this loop is the text split on '#' into separate replies. So that batch never gets parsed, and the reply for group 2 that shared the same write with group 7's name is lost along with it. The fix is to start the next search one character past the current '$'. This works both when the text was spliced and when it was left alone.

I could rewrite the marker handling, but the loop's logic is otherwise sound and the stall comes only from the search start, so the smallest correct change is to move the search start forward. To pin this down, the fake router has to put two replies into a single write: group 7's "Caf$" reply followed by group 2's "Hall" reply, both sent when the router receives the group 2 command. The test then checks that group 7 reads "Caf$" with the dollar kept and group 2 reads "Hall".

That means PlayRouter must stop hardcoding its answers. It should take a function from the received frame to the reply text, and a null result means the router stays silent. Silence matters for the next test, which makes the router hold its answer until another device has failed. The existing Kitchen test keeps its behaviour by passing the same rule it used before: a name for command 105 and error 3 for anything else.

For the failing-device case, I'll listen on 127.0.0.2. That device takes one command, stops listening, sends the partial text "?V:2", shuts down its sending side and drains until the app closes. Only then does the loopback router answer "Kitchen". If a broken connection on one device stalls or tears down the shared receive path, no Kitchen reply arrives within 15 seconds. Whether the connection code already survives this probably needs a look alongside the test.

For the connect timeout, the hard part is making an address that accepts the TCP request but never completes it. Listening on 127.0.0.3 with a backlog of 0 and filling the backlog with pending connects until one stops completing within 500 ms should make the next request go unanswered. Then TCPConn.Connect should return null. The elapsed time should fall between 4 and 10 seconds, which allows for timing jitter on the five-second limit without accepting an unbounded wait. The pending clients must be closed in the finally block so that they do not leak into other tests that use port 50000.

Finally, the emergency queries QueryEmergencyBatteryTime and QueryEmergencyTotalLampTime should render as "V:2,C:175,A:1,@5" and "V:2,C:176,A:1,@5" when given device "5". A small theory checks both through CommandFromIndex and ToAscii. Whether the command table currently leaves out the device part for these two commands still needs checking where they are defined.